The desktop client's update check always polls one fixed feed address. Because of that, the updater can't be pointed at a staging or local server for testing or for a different deployment without rebuilding. Operators should be able to choose the update feed when the app starts through the `MIDETRO_UPDATES` environment variable. When that variable is not set, the app should keep using the current default feed.

The Updater class holds its feed address in a compile-time const string `Feed`, so every build checks the same address. Other parts of the client are being moved off hard-coded hosts. The live page, the ticket photo fetch and the KeyProxy allow-list now build URLs from `Site.Abs` and `Site.Base` instead of literal addresses. The updater is one of the last places still tied to one fixed host. The smallest change is to turn `Feed` into a static readonly field that reads the `MIDETRO_UPDATES` environment variable and falls back to the existing address with `??`. A const can't hold a value computed at runtime, so the declaration has to change too. I am not deriving the feed from `Site.Base`, because the update feed sits on a different host from the site and needs to be configured on its own.

Only a variable that is missing entirely gives null. If `MIDETRO_UPDATES` is set to an empty string, that empty string is used as the feed, so that case probably deserves a look. The variable is read once, when the type is initialised. Changing it later does nothing until the app restarts. Since only the feed is configurable, the signature check against `PublicKey` is not affected. A test should pin down three things: with the variable unset, `Feed` is the old default; with it set, `Feed` is exactly the given value; and an empty value is handled as intended.